The visual smoke and capture harnesses each name their drained-events callback differently (OnTickEvents, OnEvents, CollectEvents, RecordEvents, WatchSweep and others), and several small helpers carry names that fit poorly. I want one consistent name for the drained-events handler across these harnesses, plus tidier helper names, with no change in behaviour.

In this file, two nested helper classes receive the simulation's drained events through OnTickEvents. One counts pushes for the VisualSmokeController owner. The other tracks completions, whether the rite was seen, and StatusExpiredEvent entries. A third helper has StatusesOf, which formats the enemy's cell and status names and returns a readable placeholder when there is no snapshot. It also has CantorPerforming, which is true only when the cantor's snapshot exists and its PerformingSongId is non-null. The sibling harnesses use several different verbs for the same role, which makes them harder to compare and to wire up alike.

I'll rename both event callbacks to OnEventsDrained to match the rest. StatusesOf becomes DescribeEnemy, because it returns a description rather than only statuses. CantorPerforming becomes IsPerformingSeen. The bodies stay as they are. Every place that subscribes these methods or calls the helpers, probably in the same file where the runner is hooked up, has to follow, or the build fails. The check is that everything compiles and the smoke runs still count pushes, completions and expired statuses as before.